The remoting wrappers reach each wrapped object's underlying implementation by casting to IImplementable at runtime, both for the wrapper's own implementation and for unwrapping arguments such as bit arrays. A wrapped interface that doesn't support this only fails with an InvalidCastException when the call runs. The wrapped interfaces should expose their implementation directly, so the compiler catches a mismatch instead.

Today the wrapper's Implementation property returns ((IImplementable)impl).Implementation, and Equals compares against ((IImplementable)other).Implementation. Save_ and Load_ImplIRenderPresetsManager unwrap a non-null saveCategories or loadCategories the same way before passing an IBitArray to Impl. The comments on Implementation and Save admit that the cast throws if the object doesn't implement IImplementable. The root cause is probably that interfaces like IBitArray and IRenderPresetsManager don't themselves carry Implementation, so every call site needs a cast. Once those interfaces inherit IImplementable, which I still need to confirm or make so, the member is reachable directly and the casts can go. I prefer that to keeping the `as IImplementable` form some generated wrappers use. Turning a bad cast into a null reference on `.Implementation` just hides the same failure.

Null handling stays as it is: a null argument still goes through as null. The (IBitArray) cast on the result also stays, because Implementation is typed object. The comments that say "or the cast throws" become stale and should be reworded. Every other wrapper with the same pattern, including the shape, topology and custom preset proxies, has to change together, or the build breaks where an interface lacks the base. Tests should check four things: two wrappers around one implementation compare equal, Save and Load forward null categories as null, a wrapped bit array reaches Impl unwrapped, and the project builds with no explicit IImplementable casts left.